When two sessions save user preferences simultaneously, the detail rows of one profile can get attached to the other session's profile. A detail row carries no profile ID, so the insert simply takes the most recently inserted profile in the table. Saved preferences should always belong to the profile inserted in the same save, regardless of what other sessions write in the meantime.

Today InsertPreferenceProfileDetail builds its row with INSERT … SELECT from PREFERENCE_PROFILE ordered by ROW_ID DESC LIMIT 1. It takes that row's PREFERENCE_PROFILE_ID and UPDATED_BY. This relies on UserPreferenceBLL inserting a profile and then its details, but "last" is global. If another session commits a profile with a higher ROW_ID in between, the details, and the UPDATED_BY copied from that profile, go to the wrong user. PreferenceProfileDetailInfo has no profile ID, and adding one would mean touching the entity, the interface and the BLL. I would rather make the SELECT match the profile row written by this same transaction. In PostgreSQL that row's xmin equals the current transaction id, so I filter on PP.xmin = pg_current_xact_id()::xid and drop the ORDER BY.

Several caveats apply. This depends on the profile and its details sharing tran. Whether the BLL really passes the same transaction still needs a check. If it does not, no row matches and the detail silently is not inserted. If one transaction inserts two profiles, or updates another profile row, several rows match and details fan out. pg_current_xact_id needs PostgreSQL 13+. The class summary should be changed to say "same transaction". A test should insert a second user's profile with a later ROW_ID, then save the first user's profile and details, and assert the details land on the first profile.